Tapping a build button in a slot's ring does nothing today: the tap never reaches the button's activate logic, so a player cannot build that way. Taps should build, just as the test harness expects. Each ring button should also be identifiable by the kind it builds.

In SmallBuildButton's Awake, the code caches the UIPanel and hides the Enqued marker, but it never registers anything for the tap. Activate only runs when something calls it directly, which is what the tests have been doing. A real tap, or a scripted "click" by object name, goes nowhere. I'll wire the button's gameObject through UIEventListener so its onClick goes to Activate. SmallUpgradeButton's Awake has the same gap and needs the same fix. I'm using the listener rather than a separate click handler component because Activate already takes the GameObject that onClick passes.

To click a specific button by name, the ring's buttons need distinct names. The place that sets buildingRole and looks up buildingKind is where I'll rename the object to "Build" plus the kind. That makes "click BuildAntiGroundSingle" resolve to the right button. The tests should drive everything through clicks and check these things:
- the first tap marks the button and builds nothing;
- the second tap builds the kind and deducts its crystal cost;
- an unaffordable tap leaves the build queued.